The scale-label and grid-count arithmetic in the chart's scale control is cluttered with explicit (double) casts that do nothing, because the operands they wrap are already floating point. The clutter makes the step calculations for each data type (Unsigned, Signed, Single, Double, Hex, Binary) harder to read and compare, and it hides the casts that do matter, such as the truncation to ulong or long. I want this code tidied so that only meaningful conversions remain. Every scale label and the number of drawn ticks must stay exactly as they are today.

In DrawScale the tick count is the ceiling of ScaleGridCount divided by ScaleInterval, minus one, floored at zero. Both operands are cast to double. In the label builder, each data type except Double computes a step as (max − min) / ScaleGridCount, and each of these applies a (double) cast to the subtraction or its operands. The Single branch casts each limit separately, and the Single and Double branches cast the final value to double even though that value is already double. The integer-style branches then truncate with (ulong) or (long) before formatting. Those truncating casts carry real meaning. The double casts around them do not.

This is only safe if Series.ScaleMaxValue and Series.ScaleMinValue are already double. If they were integers, dropping the cast on (max − min) would turn the step into integer division and silently change every label. So the first thing I check is their declared type. The companion edits elsewhere make the same assumption: they drop the (double) on this.Series.ScaleMaxValue in the Y-position code and still rely on floating division there. With double limits, (max − min) / ScaleGridCount is floating-point division no matter what integer type ScaleGridCount has. In DrawScale, keeping the cast on ScaleGridCount alone is enough, because the numerator decides that the division is done in double. The cast on ScaleInterval is therefore redundant.

I could have gone further in the other direction and removed the cast on ScaleGridCount too. That would be wrong if ScaleGridCount and ScaleInterval are integral types, because Math.Ceiling of an integer quotient would lose the round-up. So one cast stays. I also keep the Double branch's divide-by-10-before-subtracting pattern untouched. It exists to avoid overflow near double's limits, and changing the order would change behaviour. Only the outer (double) on doubleValue goes. The (ulong)/(long) truncations stay exactly where they are. Their placement around the full ScaleMinValue + grid * step expression defines which fraction is dropped.

The project is doing this sweep in several places: the Y-position calculation, the view-position and cursor-position ratios, the elapsed-time distance, the index lookups, and the mouse-wheel handlers that now switch directly on GetModifierKey(). I only need to keep this control consistent with that sweep. No call sites or signatures change.

A test should pin the labels and tick count before and after. Limits 0 and 1000 with ScaleGridCount 10 should still give 300 at grid 3 for Unsigned, Signed and Hex ("12C"), and the matching binary string. A Single range with fractional limits should give the same G7 string. A Double range near double.MaxValue should still format without overflow. For DrawScale, a ScaleGridCount that ScaleInterval does not divide evenly should still round the tick count up, and a case where the formula goes negative should still clamp to zero.